The saved-query form has misleading field names. The parameter inputs are called aciTarih and kapatTarih ("open/close date"), and the captions are called iL and iLçe ("province/district"), yet they hold generic query parameters and their labels. Other members use Turkish or single-letter names. I want clear English names so the form can be maintained and tests can address its controls meaningfully. Behaviour must not change.

DataQueryForm has four parameter text boxes named aciTarih, kapatTarih, bas and bit, and four labels named iL, iLçe, adres and eposta. These names seem left over from an address or date form. button3_Click takes its query either from textBox1 or from the saved query picked in comboBox1. It then puts the text of those boxes in place of the KoyUcret1 to KoyUcret4 placeholders. The labels display a caption for each parameter. Nothing in the names tells a reader that the boxes and labels go together by position, so I am renaming them value1TextBox to value4TextBox and caption1Label to caption4Label. I am also renaming other members: Sorgu becomes query, DB becomes database, Cari becomes ReadSavedQuery, and the print counters k and g become printRowIndex and printColumnIndex. The Load handler, RaporSatisSrgl_Load, becomes DataQueryForm_Load. The placeholder strings inside the SQL stay as they are, because saved queries in the database depend on them.

The tests use reflection to reach fields by their string names, so the compiler will not catch a stale name there. The SavedQueryTests checks for "Türe göre" and "Ödemeler" have to switch to the new field names in the same step. The caption and value assertions should still pass unchanged, which shows the rename is purely cosmetic. The Load handler rename also means the event hookup in InitializeComponent has to be updated, and I still need to check it.